The output direction for stored-procedure parameters on `Command.ParameterDirection` goes by several names across the codebase: `Output`, `dmdOutput` and `direction_output`. Code is harder to read and search, and callers can't tell which name is meant. I want one spelling, `OUT`, used at every call site that registers an output parameter. Procedures must keep returning the same values.

In this file, three calls register output parameters with `Command.ParameterDirection.Output`:
- `@TotalCount` on the paged customer-invoice query, read back with `NZParameterInt` into `iTotalCount`.
- `@NewID` on the payment-account insert, whose value is returned.
- `@PaymentID` on the payment insert, also returned.

Elsewhere the same direction is spelled `dmdOutput` in one test and `direction_output` in another. Keeping several aliases for one meaning invites drift and confusing reviews. So I'm settling on the single member `OUT` and moving every caller to it rather than leaving old names beside it. The enum itself still needs a look to confirm `OUT` exists and maps to the same output behaviour. Whether the old names are removed or kept for compatibility also needs checking there.

The edit in each place only swaps the enum member. The default value passed (0, `DG.DB.Utils.Basic.IDNull` for `@ItemID`, or `PageInfo.TotalItems` in the UI models), the call order and the post-execute reads stay the same. The rename has to reach every caller: UI models, business-layer code, `WSObjects` (including the `AddID` and `AddDouble` overloads) and the test project. A search for the old spellings should come back empty. Tests should confirm that output values still come back after execution, such as the `@TotalCount` from `DbTest_List` and the `@Exists` flag from `Web_ARUnscheduledInvoiceExists`.